Code outside the game model can grab a build squad slot or edit a slot's building directly, so squad use can drift from building state. Only the model should manage squad slots. The UI should start repairs and recruits through the building or bot, still telling the model which popup made the request.

Right now SquadSlot.Building and IsFreeSlotAvaliable are public. IsFreeSlotAvaliable takes a sender GameObject, the building and a ProcessType. It checks BuildSquadInWork against BuildSquadCount. If a squad is free it takes a slot for that building's process. If not, it offers to buy a squad or says all squads are busy, shown at the sender. Because it is public, any UI script can take a slot or rewrite a slot's Building without the building's own repair or recruit logic running. I want to make both members internal so only model code can reach them.

The popup still needs its feedback shown in the right place. So the model's StartRepair, CompleteRepair and Recruit get the caller's transform as a parameter. That is probably forwarded as the sender for the slot check, but I still need to confirm how the Transform reaches the GameObject sender. Internal only keeps out code in another assembly. I need to check that the UI scripts really compile into a different assembly from Evolution.GameModel; if they share one, internal limits nothing. Any other outside callers of IsFreeSlotAvaliable or SquadSlot.Building must move behind model methods. A test should check that starting a repair with no free squad leaves the building unchanged and shows the offer at the popup. It should also check that with a free squad, exactly one slot is taken and its Building points to the right building.